The grid's internal painter classes, including the expand-box painter for hierarchical rows, are hard to read and maintain. Their constructors take an owner and a drawing style whose type names are unclear. They also reach base-class state through two-letter fields with no obvious meaning. Anyone changing how expand boxes, tree lines or row glyphs are drawn has to guess what these stand for. The painters should use descriptive names for the rendering owner, the drawing style and the base painter. Painting behaviour must stay exactly the same.

Today ExpandBoxPainter's constructor takes a JNSN owner and a JNSEA drawing style and passes them, with the tree-line colour and flag, to its base. It then reads `ge` for the visual style and the `cal` flag, and `gf` for printing state. `ge` decides whether themed collapsed and expanded images are built, which `VisualStyle` picks the expand box style, and whether to draw an image or the hand-drawn box. `gf` answers `IsPrinting()` and `PrintDocument.PrintCollapsedRows`, which force `_expanded` to true when printing. None of these names says what it is, and the same opaque pattern repeats across TreeLinePainter, ExpandCollapseSignPainter, JNSAK, JNSAH and others.

I'm renaming the owner type to IRenderContext and the style type to DrawingStyle. The base painter becomes Painter, and its protected fields become `owner` and `ds`. These are fields in a shared base class, and every painter subclass reads them directly. So the rename has to reach all derived painters together, or the build breaks. That is why TreeLinePainter, the row-header and column-header painters, and the sign painter move in step with this file. Adding wrapper properties over the old fields would leave two names for one thing, so renaming the fields outright keeps it simpler. Other opaque members, such as `a()`, `cal`, `cql` and the JNSO static helpers, stay as they are. Renaming those too would widen the change further, and their meaning still needs a look.

This is a pure rename, so every branch should pick the same path as before. That covers the themed-image condition, the visual-style switch and the print-forces-expanded rule. The remaining painters that inherit from the base still need checking to confirm they all compile against the new field names. A test should render expanded and collapsed hierarchical rows across visual styles, both on screen and while printing with PrintCollapsedRows set, and confirm the output does not change.